In arcade multiplayer, a player's data and the "stage loaded" notice travel to the opponent in order but can be dropped on the network. A lost one leaves the opponent with stale player data, or waiting on a stage load that never arrives. These packets need to arrive every time, still in order.

PlayerDataPacket passes SendDataOptions.InOrder to the Packet base. That keeps an older update from being applied after a newer one, but InOrder alone does not promise delivery. StageLoadedPacket uses InOrder too, and it is sent only once. If it is lost, the other side probably never learns that the stage is ready. A lost player data update may likewise leave the opponent holding out-of-date state, since nothing in this class appears to resend it. So the root cause is the delivery option, not the packet contents. I'll switch both constructors to SendDataOptions.ReliableInOrder and keep the ordering guarantee the comments already rely on. I'll also update the doc comments so they say why each packet needs reliability.

Other packet types may carry the same assumption, so they still need a look. A test should pin down that both packet types are built with ReliableInOrder. Ideally it should also show, under simulated packet loss, that the opponent still receives the stage-loaded notice and the latest player data in order.